The test helpers that play a game to its end are each copied into their own test class, and each copy throws in its own way. The single-stage helper caps throws at 12 and checks for user input only once. It should throw reliably until the game actually ends.

In PlayStage, the code finds the SingleStageController and waits up to 10 seconds for UserInput. It does that wait only once. Then it throws up to 12 times while the controller's gameObject is active. Nothing waits between throws for the controller to come back to UserInput, so a throw can land while the ball is still rolling. The 100-pin and bot-match helpers carry near-copies of this loop. The bot version already waits before each throw, and it breaks out once the controller goes inactive.

I'll move the bot-style loop into TestGame as a generic helper that takes the Func<int, bool> per throw. Then PlayStage, PlayToTheResult and PlayBotGame all call it, and the waiting behaviour is the same everywhere. The per-throw wait also covers the opponent's turns in a match. With a cap of 20 throws, a long stage still reaches the result screen. The other test classes lose their duplicated SavedUser as well. A test should still reach UISingleStageResult with its closeButton active.